Each of the static HTTP helper methods in CLCore (the GET-like one, POST, the third one, and PUT) creates a client per call and never releases it. Repeated calls leak connections and resources. Every call should release its client whether the request succeeds or fails.

Each of these four static methods creates a `client`, sends the request, and returns the response. On an exception, a catch block returns a new `HttpResponseMessage` with `StatusCode = HttpStatusCode.InternalServerError`. Neither the success path nor the catch path ever calls `Dispose` on the client. The instances stay alive until finalization, and under frequent calls that probably exhausts sockets or handles.

I want the cleanup to run on every exit route. That includes the early return inside the catch and any return inside the try. Adding a `finally` block after each existing catch does this without reworking the return structure. A `using` statement would also work, but it means re-indenting each method, so I'll stay with the existing try/catch shape. One thing I'd still check: whether the `client` is declared before the `try`, because it has to be in scope inside `finally`.

A test should call each method, on both a successful request and a failing one, and confirm the client is disposed afterward.